In the 2D menu, if a tile's Play is tapped and the user goes back to the tile list while the rotate-to-start popup is still up, pressing Escape should just close that popup. It must not leave the popup open or bring up the quit popup. The Back key has to dismiss the topmost thing only.

The Menu2D job already checks one case: opening the rotate-to-start popup and pressing Escape closes it. It does not cover the path where the user taps Play on Tile3 and then presses TileBackButton, so that the details are gone while the rotate popup is probably still raised. In that state the Escape handling likely sees no details or sub-panel open and falls through to the quit prompt, instead of treating the popup as the thing to close. The fix belongs in whatever handles Back in the 2D menu; that code still needs a look to confirm where the popup is checked.

The test should pin down this exact sequence: tile, Play, back button, then Escape. After that, neither Canvas/RotateToStartPopup/Box nor Canvas/QuitPopup/Box may be on. It should sit before the existing play-and-rotate step, so that step still proves Tile3 can be started afterwards.